The doctor/facility name lookup misbehaves. Typing the first three characters into an empty search box never brings up suggestions, because a lookup only starts once some earlier text has been stored. When two lookups overlap, an older answer can overwrite the newer one, so the list shows names for text the user has already changed. Any failure leaves the loading spinner running. Picking a name from the list may also start a pointless lookup.

The search method only calls `ProviderSearchClient.GetProviderNames` when the text has at least three characters and `OldSeletedProvider` is non-empty and shorter than the new text. On a fresh field, `OldSeletedProvider` is empty, so the first real query never fires. I want the condition to pass when nothing was stored before, or when the stored text is shorter. That keeps the rule that deleting characters does not query again. After the await, the typed text may have moved on. I compare `searchValue` with the current `_selectedProvider` and drop a stale answer, clearing `IsBusy` first. That seems simpler than cancelling the HTTP call. The empty catch leaves `IsBusy` true after a network error, so it has to reset it.

In the item-selected setter, `SelectedProvider` is assigned before `IsSelected = true`. The `SelectedProvider` setter probably checks `IsSelected` to decide whether to search, so setting `IsSelected` first should stop a selection from starting its own lookup. I still need to confirm how that setter uses the flag. The name client should escape the search value now that queries run with arbitrary text. The group search has the same stale-answer and stuck-spinner problems, so it gets the same guard. Tests should cover: a first query on an empty field, no query after a deletion, a late answer for old text being ignored, and `IsBusy` returning to false when the client throws.